The document class options dialog does not round-trip multi-value field exceptions. When the dialog loads, the multi-value exceptions show up in the same list as the ordinary field exceptions. On save, every row is written back as an ordinary field exception. So a multi-value exception quietly becomes a single-value one, and the old multi-value entries are never removed. Loading the options more than once can also add duplicate rows to the list. Each exception should keep its kind across load and save, and the list should match the saved settings exactly.

Right now the load routine fills uxFieldsExceptions from docClass.MetadataUpdateOptions.FieldExceptions. It then appends a second set of rows, probably taken from MultiValueFieldExceptions, whose action text comes from DocumentMergingOption.GetFieldMergeActionDisplayName. Nothing clears the list before this, so a second load stacks rows on top of the old ones. The save routine clears only FieldExceptions. It then writes every row that has a FieldOverwriteOptions in SubItems[1].Tag into that dictionary by indexer. Nothing on a row records which dictionary it came from. That is the root cause: multi-value rows end up in FieldExceptions, and MultiValueFieldExceptions keeps whatever it held before.

I don't want a second ListView or a parallel index list. The simplest fix carries the origin on the row itself. SubItems[0].Tag is unused, so I set it to true for rows loaded from the multi-value collection. On save I clear both dictionaries. A row whose name tag is a bool set to true goes to MultiValueFieldExceptions, and every other row goes to FieldExceptions. Rows the user adds through the UI have no such tag, so they keep their current behaviour and become ordinary exceptions. I also clear uxFieldsExceptions.Items before the load loops, so reloading does not duplicate rows.

I still need to confirm that the value type in the second loop really is FieldOverwriteOptions. If it is not, the existing type check on SubItems[1].Tag skips those rows and they are lost when the multi-value dictionary is cleared. The duplicate-name rule, where the last row wins, now applies within each dictionary separately. A test should load options containing both kinds of exception, save without edits, and check that both dictionaries are unchanged. It should also check that loading twice leaves no duplicate rows, and that a newly added row lands in FieldExceptions.